On machines whose system culture is Turkish, or another culture with special casing rules for "I", element descriptions, brief descriptions and summaries fail to load. The language name becomes a folder name that does not match any folder under Resources/Data. The lookup should work the same under any system culture.

The setup code takes the language string from LANGUAGE.GetLanguageString(), for example "ENGLISH". It lowercases it and title-cases it to build PathToElementDataFile, PathToElementBriefDataFile and PathToElementSummaryFile. The lowercasing uses ToLower(), which follows the current culture. Under Turkish rules, uppercase "I" becomes dotless "ı", so "ENGLISH" turns into "Englısh", and the resource path names a folder that does not exist. The folder names are fixed ASCII and have nothing to do with the user's locale, so the lowercasing should not depend on it either. I'll switch to ToLowerInvariant().

ToTitleCase still runs through CurrentCulture.TextInfo, and it changes the first letter. So a language name that starts with "i" probably still needs a look. A test should set CurrentCulture to tr-TR and check that "ENGLISH" gives "Data/Description/English", along with the Brief and Summary paths.